When the alarm panels data changes, an already open alarm panels tab keeps showing outdated area names, icons and context menus. The open tab's tree should refresh from the new data without the tab being reopened, and the user's selected node should stay selected.

Today ControlPaineisAlarme builds its tree through CarregarAsync. Nothing lets an open tab rebuild from a new paineis_alarme. I can't just call CarregarAsync again on a filled tree. The builders look nodes up with Find and re-add whatever those lookups return to its parent, so existing nodes would be moved or duplicated instead of getting fresh names, icons and menus. Patching nodes one by one would mean copying that builder logic. It is simpler to clear TreeView_areas.Nodes and let CarregarAsync build everything again. I wrap that in BeginUpdate/EndUpdate so the tree doesn't flicker during the rebuild.

Clearing the tree drops the selection, so before clearing I save SelectedNode.Name. Afterwards I search with Nodes.Find(name, True) and reselect the first match only if the name isn't empty and a match exists, because the area may have gone away. I return CarregarAsync's Boolean result to the caller. Whoever receives the new data still needs to call the new method on open tabs; that call site needs a look. A test should pin down three things: no duplicate nodes after refreshing, updated names and icons, and the selection kept when the node still exists.